The send path in the data-access layer does not build. It calls IXLETORMessageByte, IXLETORSocket and IXLETORServerResponse, but the business-layer types are JXTMessageByte, JXTSocket and JXTServerResponse under the IXLETOR namespace. It also imports a ChineseToEnglish namespace that probably no longer resolves. The same mismatch appears in the balance query, the proxy check and the login form, which still points at the old JXTMMS namespace. I want every caller to use one consistent set of names so the solution compiles again. Sending, scheduled sending and balance lookup should work exactly as they did before.

This method sends one message per recipient row. If atTime is empty it builds the packet with subSMSMitsms, otherwise with subSMSMitschsms. It then sends the packet through getJXTsocket with Constant.SMRESP and decodes the reply with subMitsms_resp. All three calls are qualified with IXLETOR-prefixed class names. The rest of the solution is settling on the IXLETOR namespace with JXT-prefixed class names: the login form already calls JXTServerResponse.connect_resp, and its JXTMMS references are being moved to IXLETOR. So these IXLETOR* class names are the odd ones out, and they break the build.

I could rename the business classes to the IXLETOR prefix instead. That would mean touching every caller that already uses JXT*, which is more churn for no behavioural gain. I'll point the callers at JXTMessageByte, JXTSocket and JXTServerResponse and drop the using for IXLETOR.Business.ChineseToEnglish. I still need to check that nothing else in this file depends on that namespace. The balance query, the proxy check in the settings form and the long-message path need the same renames, as do further files I still have to go through.

Nothing else should move. The argument lists, the 10-second sleep, the CONNECTNUM bound and the comparison against Constant.successOk keep their current form, so behaviour stays the same. A test should confirm that the solution builds. It should also confirm that both branches, with atTime empty and with atTime set, still reach the same packet builders. Finally, it should confirm that a null socket reply still goes through the same retry loop and response parsing.